The character count of 34 is hard-coded as a literal throughout the codebase. It shows up in loop bounds, array sizes, index range checks and the Star Festival unlock threshold (34 - 6). If the cast ever grows or shrinks, every copy has to be found and edited by hand, and any copy that is missed silently breaks. All of these should come from one shared definition of the character count.

In this scene, two places count how many characters have special outfit 0 in a state above 0. They loop from 0 to 34 and treat the Star Festival as unlocked when the total reaches 34 - 6. A cheat path also loops to 34 calling SetSpecialOutfitState(i, 2). The same literal appears across many other scenes. GameScene, TanabataScene, SenpaiScene, WhiteDayData, HalloweenData, ReferralScene and CharPrefabABC use it for bounds checks, loops and array allocations. Nothing ties these copies together, so a roster change would leave some loops short and some arrays too small. Those too-small arrays would throw on index.

I'll put the count in one constant on DataManager, since that is where the per-character state accessors already live, and reference DataManager.MAN_NUMBER everywhere the literal means "number of characters". Because it is a compile-time constant, it still works in field initializers like m_charTransformsIndexed. While MAN_NUMBER stays 34, behaviour is unchanged.

Some numbers are not the character count and I leave them alone: the 6 offset, the fixed 28 wish total that InteractionHUD and TanabataScene display, and the i < 9 rule in PillowFightScene. The threshold becomes MAN_NUMBER - 6, which will move if the roster changes. Whether that is what the design wants is worth a look. Comments that still say 0..33 may need updating. Further files change too and need the same sweep. A test should confirm the unlock still triggers at exactly 28 for the current roster, and that the arrays are sized to MAN_NUMBER.